The pointer type that refers to a slot holding a GCHandle to a Connection is called `ch`, which says nothing about what it is. Code that resolves a database's connection is hard to read and review. Give the type a descriptive name and use it everywhere it appears.

Today `brf` frees the GCHandle stored in the first word of a `ch*`, and `brg` allocates a GCHandle for a Connection and writes it into that word. `brh` and the `@arg`/`@arn` helpers cast an `msclr.cf*` to `ch*` and pass it to `ConnectionFromHandle`. Elsewhere, callers add `Database.c_iConnectionOffset` or `c_iConnectionOffset` to a raw database or data manager pointer and cast the result to `ch*`. The type only marks "memory whose first word is a Connection handle", and the short name hides that. Renaming it to `ConnectionHandle` makes each cast say what the callers rely on.

This is purely a rename. No layout, cast arithmetic or handle lifetime changes, so the alloc/free pairing between `brg` and `brf`, and the zero check before `ConnectionFromHandle`, behave exactly as before. The struct definition itself and every other `ch*` use in files I haven't touched yet need updating too, or the build breaks. A compile across the project is the main check. A round trip through `brg`, `ConnectionFromHandle` and `brf` should return the same Connection.